When the game is started a second time in one test process, state from the earlier run leaks into the new scene. The debug console keeps references to windows from the old scene, and the bundle preloader still thinks it has already loaded its bundles, so it skips them. Each test run should begin as cleanly as a fresh player launch.

ForgetScene is what lets a test run start the game again in the same process. Today it clears the HttpClient's mCommandQueue, releases the BgmPlayer held in its static field and nulls that field, and also lets go of the managed agents and the cache. Two more singletons outlive the scene. RenderWindowMgr's sInstance still holds the debug console's windows, EngineWindow and whatever it opened, and those belong to a destroyed scene. AssetBundlePreloader's m_Singleton probably counts each bundle it has loaded once per process, so a second start would skip loading.

I will reset both static fields to null by reflection, the same way the other singletons are handled, so the game builds fresh instances on its next start. Unlike BgmPlayer, I see no Release-style call here to invoke first, though that still needs a look. I will also update the comment above ForgetScene to list both. A test should start the game twice and check that the console windows and the preloaded bundles work on the second start. If a field name changes, GetField returns null and the reset fails loudly, which is acceptable for test code.